The "no value" placeholder on the plot labels (file name, X/Y values, X/Y headers) should be a single fixed constant, as in the new analysis control, instead of a per-instance value. What the labels show must stay the same.

Today three places read the placeholder through the instance. lblPlt_SetValue starts both strX and strY at this.DEF_STR, so with no arguments (both NaN), or with values that fail checkDoubleValueEnable, the labels show the placeholder. lblPltHeader_Init resets lblPltXHeader and lblPltYHeader to it, and chtMain_MouseLeave resets lblPltFile to it. The declaration probably becomes a private const, matching the const DEF_STR in uclAnaControl. C# does not allow a const to be reached through this, so every this.DEF_STR has to become a plain DEF_STR. Keeping an instance field would avoid touching these sites, but a fixed placeholder gains nothing from being per instance.

Only the way the placeholder is read changes. The NaN defaults, the checkDoubleValueEnable checks and the "Log" prefix on the X header stay as they are. I still need to search the rest of this class for any other this.DEF_STR, or the build fails. A test should check that the file label reverts to the placeholder after the mouse leaves the chart. It should also check that calling lblPlt_SetValue with no arguments puts the placeholder in both value labels.